The test harness can only start the game fresh, with no one logged in and default host options. That leaves no way to test what depends on the servers: profile and recharge data for a logged-in account, the update prompt when the store version is newer, or the error tip when the server is down. Tests need to run as an existing account and pass host options. Reading each "show" result should also be less error-prone than splitting the output by hand.

Right now Play.Run makes a temp data folder and launches the host with only "--data" pointing at it. It feeds in the commands and returns stdout plus stderr. Every run therefore starts logged out, and a test cannot change how the host runs. To act as a returning player, I will create the data folder myself first and write a PlayerPrefs.json holding the account, so the game finds it on start. The saved value gets an "s" prefix before the account number, which probably matches how the game stores that pref. That is worth checking against the code that reads it. Extra host options are appended after the data argument. I will keep Run as a shortcut for no account and no options, add As for the account-only case, and put the full form in Start. I prefer this to a fake-login command because it exercises the real startup path. The options themselves, "--store-version" and "--no-server", are handled by the host and need to be added there.

Callers currently split the output on "> show" and index from 1, because piece 0 is whatever came before the first show. That off-by-one is easy to get wrong. A Shows helper will drop that first piece so shows[0] is the first show, and HomeTests moves to it. The assembly attribute that turns off parallel runs stays, placed at the top of the file. New tests should pin down three things: a newer store version brings up the update message box and an equal version does not, the server-down tip appears, and the profile name and count come from the servers.